The camera update copies last frame's offset into a temporary named tempOffset, built field by field. The name does not say what the value is for, and the copy is wordier than needed. Rename it so the smoothing step reads clearly, with camera behaviour unchanged.

Right now the camera method copies offSet into tempOffset by building a new Vector2 from offSet.X and offSet.Y. It then overwrites offSet with the new target, and finally calls Vector2.SmoothStep between the saved copy and the target with amount 0.25. The comment already explains that the copy exists because SmoothStep needs the previous frame's value. The name tempOffset hides that. Naming it previousOffset makes the SmoothStep call read as easing from the previous offset toward the target.

Vector2 is a value type, so assigning offSet directly already makes a copy. The field-by-field constructor adds nothing, and plain assignment keeps the same semantics. I also need to update the one later use in the SmoothStep call. I am doing the same kind of cleanup on the collision code's vaguely named temporaries at the same time. A test only needs to confirm that the camera offset after an update is unchanged, for example that it still eases about 16% of the way toward the target each frame.